The `Controls.GameplayActions` wrapper cannot actually reach the game's native struct. Its `m_Wrapper` setter writes through a field handle that nothing declares or initialises. Its member accessors have no native method handles behind them either: the gameplay action getters, `Enable`/`Disable`, `enabled`, `Get`, the implicit conversion and the callback add/remove/set methods. Code that reads gameplay inputs (mouse position, pause menu, fast forward, quick chat and the rest) therefore fails, and so does code that registers a gameplay callback handler. Make `GameplayActions` bind to its native class and members, the way the other wrapped types do, so mods can use gameplay input.

The nested `GameplayActions` struct inside `Controls` already has the property code that talks to the native side. The `m_Wrapper` setter, for example, computes the field address from `il2cpp_field_get_offset(NativeFieldInfoPtr_m_Wrapper)` and writes through `il2cpp_gc_wbarrier_set_field`. Nothing in the struct declares that handle or assigns it. The native class pointer for `GameplayActions` is never registered in `Il2CppClassPointerStore` either. The accessors elsewhere in the struct probably refer to method handles by name in the same way. As it stands, the type is a shell with no binding to the runtime class it mirrors.

I need to give the struct its handles and fill them in a static constructor. No method tokens are known for this struct, so token-based lookup is out. I will resolve everything by name against the class pointer instead. The class pointer comes from `IL2CPP.GetIl2CppNestedType` on the already-registered `Controls` class, looking up "GameplayActions". Then I call `il2cpp_runtime_class_init` on it. After that, `GetIl2CppField` fetches `m_Wrapper`, and `GetIl2CppMethod` fetches each member: `get_MousePosition`, `get_OpenPauseMenu`, `get_FastForward`, `get_PerformanceStress`, `get_QuickChat`, `get_QuickChatCancel`, `get_ShowStats`, `get_ShowTooltips`, `get_SkipToNextObjective`, `Get`, `Enable`, `Disable`, `get_enabled`, `op_Implicit`, `AddCallbacks`, `UnregisterCallbacks`, `RemoveCallbacks` and `SetCallbacks`. This matches how the EOS manager and the particle system wrappers are being bound at the same time, so the codebase stays consistent.

I keep the handle names in the generator's established pattern, for example `NativeMethodInfoPtr_get_MousePosition_Public_get_InputAction_0`. The existing call sites can then use them unchanged, with no renames across the partial files. I considered hand-writing lookups with full return and parameter type strings, as the EOS wrapper does for `get_Instance`. For this struct I pass an empty return type and no argument types and rely on the name. Each name here appears to be unique within `GameplayActions`, so the name alone should pick the right method.

That last assumption is the main edge case. `AddCallbacks`, `RemoveCallbacks`, `UnregisterCallbacks`, `SetCallbacks` and `op_Implicit` each take a parameter, but I pass no argument types. I need to confirm that `GetIl2CppMethod` still returns the method when the given signature is empty. If it filters on parameter count, those handles will come back zero and the calls will fail at runtime. The nested-type lookup also depends on `Controls`' own class pointer being set first. Reading `Il2CppClassPointerStore<Controls>` should trigger `Controls`' static initialisation, but that ordering is worth checking. `UnregisterCallbacks` is private on the native side, and I need to confirm that name lookup still finds it.

Other parts of the project move alongside this. `IUIActions` becomes a class that forwards to native method handles, and the gameplay callback interface likely needs the same treatment, because `AddCallbacks` and its siblings take an `IGameplayActions`. The `UIActions` struct that follows probably needs an equivalent static constructor too. I should check that the handles I add aren't already declared in another partial file of `GameplayActions`, since that would be a duplicate definition.

A test should pin down the following. The `GameplayActions` class pointer is non-zero after static initialisation. Every field and method handle resolves to non-zero, and the parameterised callback methods need particular attention. Reading `MousePosition` from a live `Controls` instance returns an action named "MousePosition". Calling `Enable` and then `Disable` flips `enabled` as expected. Registering and removing a callback handler should also round-trip without a native exception.